When a reference video longer than the long-video limit is picked, the workspace asks whether to trim it to the first 3 minutes and then trims it. Today that flow lives in two places that can drift apart: one builds its own dialog inline, while the file's documented precheck helper sits disabled. Both should go through that one precheck. It must still ask before trimming and report a failed trim. Declining or failing must abort the pick and leave the current reference video untouched.

Right now the branch where `info.Seconds > LongVideoLimits.MaxReferenceSeconds` shows its own `ContentDialog` ("参考视频超过 3 分钟"). If the user does not press the primary button, it returns `(null, false, originalSeconds)`. Otherwise it sets the footer to "正在截取参考视频…", calls `TrimReferenceVideoAsync`, and on a null result writes the failure text to `FooterStatusText`. The precheck method in the trimming section covers the same ground. Its summary says it asks when a video runs over 3 minutes and returns an empty path on cancel or failure, but it is wrapped in `#if false` as a "second copy". I am keeping that helper as the single owner of the ask-trim-report sequence, because its contract already matches what this caller needs.

So I am re-enabling the helper and having this branch call `PrepareReferenceVideoForUseAsync(source)`. An empty returned path becomes null, so the caller's existing "null source means abort the pick" handling still works. I keep the `cut` flag it returns, and I keep the locally probed `originalSeconds` rather than the helper's duration. The "(.9)" tag in the comments is unclear to me, but I will keep it as it is. I am leaving the old trim path under `#if false` for reference, with its comment updated.

There is one edge case to check. The old code skipped the dialog when `XamlRoot` was null and trimmed anyway. I need to look at how the helper behaves without a `XamlRoot`. Tests should confirm four things. Declining yields a null path with cut false. A failed trim yields a null path and shows a status message. A successful trim yields the trimmed path with cut true. In every case the returned seconds equal the probed duration.